The snow banner script is hard to read. Both loops that place snowflake children use a one-letter variable for each child's RectTransform. That name says nothing, and it is easy to confuse with `transform` and `m_rectTransform` right next to it. Update also copies `Time.deltaTime` into a local that adds nothing, while the next lines read `Time.deltaTime` directly. I'd like a small tidy-up that makes the setup and per-frame code easier to follow. Behaviour must not change: positions, speeds, curves, alpha and timing all stay as they are.

Two places in the script loop over the child RectTransforms. The first is the setup loop over `m_rectTransform.childCount`. It puts each child at a random point inside the rect and adds it to `m_snowflakes` with a `SnowflakeParams` built from `m_speed` and `m_randomSpeedDelta`. It then builds flat X, Y and alpha curves keyed by the child's name. The second loop, further down, walks `transform.childCount` and only repositions each child at random. Both call the local `t`. In a MonoBehaviour, `t` reads almost like `transform`, and these loops use `transform` and `m_rectTransform` on the very next lines. The curve setup repeats `t.anchoredPosition` many times on long lines, so it is hard to scan.

I'm renaming the local to `flake` in both loops. The children are the snowflakes, and `m_snowflakes` is keyed by these same RectTransforms. The name matches the dictionary it goes into and clearly differs from the two transform fields. I'm using the same name in both loops on purpose so the two blocks read alike. A shared helper for the random placement would also be possible, since both loops use the same expression. I'm leaving that out: the first loop needs the transform afterwards for the curves and alpha, and the second does not. This change stays a rename with no change to structure.

In `Update`, `float deltaTime = Time.deltaTime` is used only to add to `m_timer`. The `Translate` call in the loop below already reads `Time.deltaTime` directly. Keeping the local for one use makes it look as if the frame delta is deliberately cached, when the rest of the method doesn't do that. I'll add `Time.deltaTime` straight to `m_timer` and drop the local. Before removing it, I'll check the rest of `Update` past the snowflake loop for any other use of `deltaTime`. If one exists, that spot must switch to `Time.deltaTime` too, or the build breaks. Within one frame the value is the same either way, so timing does not change.

Nothing else should change. Everything stays as it is: the positioning expressions, the alpha formula and its lerp, the keyframes at `0f` and `m_time`, and the `+= `/`Translate` arithmetic. The existing comments stay as written. The alpha comment, the note that `m_randomSpeedDelta` is currently zero, and the note that duplicate child names make `Add` throw all describe behaviour the rename leaves alone. The curve dictionaries are still keyed by name, so renaming the local does not touch that issue. The second loop still uses `transform` rather than `m_rectTransform` for child access. Both refer to the same object here, so I'm not changing that either.

Since no other file changes, I only need to confirm that nothing else in this partial class names a field or member `flake`. A shadowing clash would quietly change what the loop body refers to. Checking the other parts of the partial class is worth doing before settling on the name.

A test should pin down that behaviour is unchanged. Given a parent with a few uniquely named children and a fixed random seed, setup should place every child within the parent rect. It should create one `m_snowflakes` entry per child and one curve per child in each of `m_curvesX`, `m_curvesY` and `m_curvesA`. Each curve should start and end at the spawn values. After simulated frames, `m_timer` should equal the summed frame deltas, and each flake should move by its speed times the delta.